Fetching the previous supplements of a permit (those before a given supplement number, latest first) returns only the basic supplement columns. Callers that compare against or carry forward from a prior supplement need its full detail fields too. Make this fetch return the same detailed data as other detailed supplement reads.

SQL_FETCH_PREV_SUPPLEMENT is built from SUPPLEMENT_COLUMNS plus a WHERE clause. That clause matches ACCOUNT_NBR, PERMIT_CD, PERMIT_CCYY, SEQ_NBR and PERMIT_MM, keeps rows with SUP_NBR below the given one, and orders by SUP_NBR descending. The select list is the narrow one, so whatever maps the prior supplement gets no detail fields. I'll build the query from SUPPLEMENT_DETAIL_COLUMNS and leave the filter and ordering alone. Reusing the existing detail column set keeps the projection in line with the other detailed reads. A separate hand-written select would drift out of sync.

The WHERE clause uses the SUP alias, so I still need to check that SUPPLEMENT_DETAIL_COLUMNS defines SUP and that its joins don't turn one supplement into several rows. Duplicate rows would break "latest first" when a caller takes only the first row. The reader or mapper that consumes this query probably has to change to the detail mapping, along with its return type. A test should pin down three things: detail fields get filled, rows come back in descending SUP_NBR order, and the current SUP_NBR is excluded.